When a level is lost, the results screen shows nothing that explains the failure. Also, a level lost through too many wrong answers can end up with its stars restored by the chrono after the end. A lost level should keep zero stars and show a failure summary.

Today StatsHandler.OnEnable resets its action state, saves the result in Single mode and then shows the stars. It has no branch for a loss. On the GamePlay side, the per-frame star update still follows the chrono whenever chrono.running is true. The guard for a zero scoreEtoile1 also forces at least one star. Both can probably run after EndLevel has set zero stars for too many wrong answers, and that would overwrite the result. I gate both on GameStatus.status being Game, so EndLevel's decision stands.

For the summary, I give StatsHandler a reference to a failure panel built in the scene setup with three labels. I turn it on only when nbStars is 0. I tell it whether the cause was zero-fault: not first launch, failLimitNoQuit of at least 0, and nbFailed above it. How UpdateSynthe picks between the panels still needs a look. A test should lose level 2 by one wrong answer too many, then check four things: no active stars, the NoBonus text, 0 stars in the database, and the HUD star count.